One-key ordering breaks when the current design holds anything that is not a product, such as a picture or a house message. The order string should list only real products, skipping non-product entries, so customers can still order everything they placed.

GenerateOneKeyOrderString walks HouseDesignManager.instance.data_obj_list_dict and casts each UIData key to ProductBaseData with "as". Its summary says every key is expected to be a ProductBaseData. That does not hold: designs can carry pictures or house messages as keys. For those the cast returns null, and reading _product_data.goods_id then throws. So one non-product item stops the whole order string from being built.

The fix I want is to skip any key whose cast comes back null, before a SingleOrderData is made. The other choice is to wrap the body in a try/catch, the way the cart builder does around its icon lookup. That would hide real faults and could still leave half-filled rows behind. The cart-building loop needs the same rule, checking for ProductBaseData next to the zero-count check, so the cart and the order agree. The summary comment has to be updated too. A test should mix products with a non-product key and assert that only the product lines appear, with no exception.